The operand-type enumeration uses several competing names for the same kind of device. Input relays appear as X, INPUT or INPUT_RELAY depending on the file, and shift registers as R or SHIFT_REGISTER. Other members use shouting-case names such as TIMER_PRESET and COUNTER_CURRENT. The tag file type in the symbol file type enum is named TAG. This makes switches hard to read and easy to get wrong when someone adds a case. Each operand type should have one clear, descriptive, PascalCase name, used the same way everywhere. Behaviour must not change.

In this serializer, the tag-name print code reads the operand type from a symbol's allocation number. A switch then picks which tagNamePrintSettings list the symbol goes into: Undefined, Input, Output, InternalRelay, the timer and counter contact, preset and current lists, LinkRegister or ShiftRegister. The timer and counter branch asks GlobalFunctions.GetTimerCounterType for a sub-type, and any sub-type outside the six cases leaves the symbol unlisted. Further down, the symbol file type chooses between SymFileSerializer and the tag file serializer. None of this logic is wrong. The problem is naming. This file says INPUT and OUTPUT, the cross-reference code says INPUT_RELAY, and the simulation and communication code say X, Y, M and R. A reader cannot tell whether these are aliases or different devices. Because C# rejects duplicate case values, someone who mixes aliases in one switch gets a confusing compile error.

I could add the new names next to the old ones, but that keeps the ambiguity. So I am replacing the aliases with one descriptive name per value: Undefined, InputRelay, OutputRelay, InternalRelay, LinkRegister, DataRegister, ShiftRegister, Timer, TimerPreset, TimerCurrent, Counter, CounterPreset and CounterCurrent. The short codes whose meaning I am not sure of, such as LX, SB, CT and IN, keep their names for now. In the symbol file type enum I am renaming TAG to TagFile. SYMBOL stays as it is here, and whether to align it is a separate decision. I am also tidying EnumDeviceType.EnumWord to Word where the simulation code uses it.

The renames only work if every reference across the solution moves at once. That covers this file, the online cross-reference builder, the simulation device mapping, the function-area keep and clear range text, and both memory-type switches in PLC communication. It probably reaches further than these. Underlying numeric values must not move, because the cross-reference encoder writes fixed opeBytes per type and the communication code maps types to the characters 'x', 'y', 'm', 'r' and 'o'. I still need to check whether any enum name is persisted as text, for example in project or settings files or in Enum.Parse calls. If one is, renaming it would break loading old data.

A test should pin down the mapping here. Feed symbols of each operand type and each timer or counter sub-type into the print-list selection. Check that each one lands in the same list as before, and that an unhandled timer or counter sub-type still leaves the symbol unlisted. It should also check that choosing the tag file type still builds the tag file serializer, and that the numeric enum values are unchanged.